The Moon strength element of the muhurtha score is computed from the Moon's house in each chart, not from its sign. As a result, a muhurtha Moon in the 4th, 8th or 12th sign from the natal Moon can go unpenalised. It should count signs from the natal Moon's sign.

Right now `MoonStrength` passes `GetPlanetHouse(PlanetEnu.Moon)` for both the birth and the muhurtha charts into `Functions.GetHouseCount`. It subtracts the full weight for counts of 4, 8 and 12, and other counts not listed score 0. Houses depend on each chart's ascendant, so comparing the two Moons' house numbers mixes two different frames of reference. The traditional rule counts from the natal Moon's sign to the transiting Moon's sign, so the inputs should be `GetPlanetSign` for both charts. I keep the switch and `GetHouseCount` as they are, since the counting from one position to another is the same, and only the inputs change. The comment needs to say "sign" as well.

For the test I want a date whose sign count falls in the bad set. On 8 January 2000 the Moon is in Capricorn, the 4th sign from a natal Libra Moon, so `GetScoreMoon` for that chart should be 0. That checks the 4th-sign case through the public score. It is probably also worth checking that `GetHouseCount` treats the sign values it now receives correctly.